The calculator accepts "(1+2))" even though it has an extra closing parenthesis. It should reject such expressions with the missing-left-parenthesis error, the same error "1+2)" already gets, so that unbalanced input is never evaluated silently.

In the infix-to-postfix loop, the operator stack ST is checked for emptiness before the ')' handling. When ST is empty, the element is pushed and the loop continues. That is fine for operators, but after "(1+2)" has been fully reduced the stack is empty. The trailing ')' then gets pushed as if it were an operator instead of going through the type 40 branch, which searches for a matching '(' and reports the missing-left-parenthesis error when none is found. "1+2)" is probably caught only because '+' is still on the stack at that point.

The fix is to move the empty-stack push below the ')' branch, so a closing parenthesis always goes through its matching logic. A normal ')' still pops ST and continues. I could add a special case for ')' inside the empty check instead, but reordering is simpler and keeps the ')' rules in one place. The test should pin "(1+2))" to ERR_MISS_LEFT_PARENTHESIS, next to the existing "(1+2" and "1+2)" cases.